When the chart's property dialog is opened on a hit test result, for example from a right-click on the legend, it should act on the legend that the hit holds. The test only passes the legend directly, so this path is never checked. The dialog should show the legend's current docking, and Cancel should leave it unchanged.

Right now the legend test hands chart.Legends[0] straight to RunWithDialog. It checks that the legend starts docked at the bottom with centered alignment. Then it ticks radioButtonLeft and presses Cancel. In real use the dialog is probably opened from a mouse hit, with a HitTestResult whose ChartElementType is LegendArea and whose Object is the legend. That route should resolve to the same element, but no test covers it. So I build the HitTestResult by hand and pass it to RunWithDialog instead of the bare legend.

Changing the radio button and cancelling alone would not prove that the dialog found the right legend. So I also assert that radioButtonBottom is checked when the dialog opens, which shows it read the docking of the legend inside the hit. The checks after Cancel stay as they are and still confirm the change is thrown away. If the dialog does not yet unwrap a hit test result, that code still needs a look, since this test will fail until it does.